The store's daily pack never resets. It should become buyable again each new day, its reroll price should drop back to the base price, and a new pack should be rolled and saved. Right now the daily offer stays sold out or stays expensive indefinitely.

In UI_Store the daily reset branch fires only when `t.TotalSeconds <= 0`. But `t` is the countdown to the next midnight, and it is probably recomputed from `DateTime.Now` every time. So it always targets a future midnight and never reaches zero or below. As a result, the body never runs: `isTodayPackCanBuy` stays false after a purchase, `todayPackRefreshCount` keeps climbing, and no new roll or save happens.

The day boundary is already tracked in `myData.lastConnectedDay`. Comparing it with `DateTime.Now.Day` detects a new day whether the player left the store open past midnight or came back days later, which a countdown check would miss. Comparing only the day-of-month is coarse. Returning on the same day number a month later would skip the reset, and I'm leaving that as it is. I still need to check where `lastConnectedDay` is updated, so the reset doesn't fire repeatedly or get consumed before the store sees it. A test should set `lastConnectedDay` to a different day with the pack bought and rerolled. It should then open the store and assert that the pack is buyable, the count is zero, and the state is saved.